Several names in the drums player code say something other than what the code does, and that confuses anyone reading it. The struct that holds the latest velocity per pad is named as if it held thresholds. The method that plays the neck hit animation and the kick camera shake is named as if it handled sustains. The camera shake call is named as if it were a recovery. Rename these so each name matches its behaviour, and keep gameplay exactly as it is.

Today `DrumsPlayer` stores per-pad data in a private struct called `PadVelocityThresholds`. Its own doc comment says it holds the latest velocity per pad, with -1 meaning "none", and Lane8 being the kick. Nothing in it is a threshold. `ProcessNoteHit` calls `ShowSustainEffect`, which updates the neck with the hit animation, respecting `isLeftyFlipped`, and on a `PadOneTwentyEight` note calls `spinAroundConstant.BeginRecover` with a small vertical offset. Drums have no sustains here, so that method name is wrong. The call starts a shake, which the `CameraShake` method's own early exit on `shakeDisabled` confirms, so "recover" is misleading too. I'm renaming to `PadVelocities`, `ShowHitEffects` and `Shake`. Doc comments alone wouldn't do, because the wrong names would still mislead at every call site.

Renaming `BeginRecover` to `Shake` on `CameraShake` is a public API change. I update it there, and I still need to search the project for any other callers of `BeginRecover`, including guitar or vocal players, so nothing breaks at compile time. `ShowSustainEffect` is protected, so subclasses or other callers may reference it, and I need to check that too. The struct is private, so its rename stays local to this file. Behaviour must stay identical: the same arguments, the same lefty branch and the same kick condition. A test, or a quick play-through, should confirm that a kick hit still shakes the camera with the same offset and speed, and that shakes stay suppressed when disabled.